The TO-with-indent store selection page does not compile. Its store-tap handler's event-argument type is ambiguous between two imported libraries, and the file carries imports it does not use. The page needs to build again so tapping a store works.

The file imports both Xamarin.Forms and Syncfusion.ListView.XForms, and each defines an ItemTappedEventArgs. As a result, SelectedStoreItem's parameter type cannot be resolved and the build fails. I can't drop either import: the page uses Xamarin.Forms types throughout, and the Syncfusion list view is what raises the tap. So I am fully qualifying the parameter as Syncfusion.ListView.XForms.ItemTappedEventArgs. A using alias would also work, but full qualification matches how the sibling pages in this namespace declare the same handler. The handler is probably wired to the SfListView's ItemTapped in XAML, so its signature has to take the Syncfusion type.

While I'm here, I'm removing the imports for TalriTra.Services, TalriTra.Views.POList and TalriTra.Models.Home. I'm fairly sure nothing here uses them. To check, the page should compile without warnings, and tapping a store row should still reach the handler's body.